Type propagation for nodes with several inputs, such as adds, compares and build-array-style primitives, has no shared way to work out the single type all their wired inputs should take. The helpers here also don't fit how new semantic-analysis code and tests call them: they expect `Widen`, copy-compare-to-error and ultimate-source lookups to be callable on the value itself, and a couple of call sites here have fallen out of step with the type API. Separately, the ephemeral-type difference check compares the wrong thing. Multi-input widening should be available, callers should get the call shape they expect, and the ephemeral check should be correct.

Right now, `Widen` in its four overloads takes two `ValriTor` arguments and hands off to `WidenVisitor.Widen`. `CopyCompareResultToTerminalError` takes a `CopyCompareResult` and two types. `GetUltimateSourceThroughWhileLoopAndFlatSequenceStructure` takes a `Wire`. All are plain static calls, while the surrounding code and the new analysis code read more naturally as `type1.Widen(type2)` or `wire.GetUltimate...()`. Adding `this` to the first parameter of each keeps every existing static call site working and also lets the newer callers use the member-style form. That makes it cheaper than renaming anything or adding wrapper methods.

The real gap is the multi-input case. Every node that has to settle on one type across its inputs would otherwise repeat the same loop. So I'm adding one public static helper that takes the input terminals, a default type and an optional predicate. It skips unconnected terminals, skips wired types that are unset or void, and skips any type the predicate rejects; a null predicate accepts everything. It then folds the remaining types through `Widen`, starting from `ValriTor.Unset`. If nothing survives, it returns the default. I start from Unset and take the first survivor as it is rather than widening it against Unset. `WidenVisitor` would already treat Unset as an identity, but starting this way keeps the intent obvious. The doc comment gives Int16 and Int32 widening to Int32 as the example.

There are two smaller call-site fixes. The primitive check in the element-writing condition reads `wiredType.IsPrimitive` as a property. I'm changing it to `IsPrimitive()` so it matches the other predicates in the same condition, such as `IsEnumeration()` and `IsPath()`. `IsConnectedToClusterWithOnlyNumerics` goes through `PFTypes.IsOrContainsCluster`, which I'm replacing with `terminal.DataType.IsOrContainsCluster()`, the same extension style as the rest of the file. Both are probably cases of the type API having moved, and I still need to confirm the extension methods exist with these exact names.

The ephemeral comparison in the difference visitor is a real logic bug. It compares `type1.VisitedType.RemoveEphemeral()` against `(ValriTor)type2`, which is the wrapper cast to a type, not the type the wrapper holds. The left side unwraps to the visited type and the right side should too, so `type2.VisitedType` is the correct operand. As written, the "left ephemeral, right plain" case probably does not flag `_different` the way its comment describes. The reverse direction still goes to the base walk, and I'm keeping it that way.

Edge cases for the new helper: a terminal that is connected but carries an unset or void type must not pull the result toward void. A predicate that rejects every wired type must give back the default, not Unset. Inputs that cannot be widened follow whatever `Widen` does, which per `WidenVisitor` is returning the first type, so order of inputs can matter there. I won't pretend otherwise in the comment. Turning `Widen` into an extension method could in theory clash with an instance method of the same name on `ValriTor`. I need to check that no such member exists, because an instance method would silently win.

Tests should pin down several behaviours. Int16 plus Int32 inputs widen to Int32. No connected inputs gives the default. Void, unset and predicate-rejected inputs are ignored. A null predicate accepts all inputs. For the visitor fix, an ephemeral type compared to its plain equivalent should be reported as different. The new DFIR graph tests that build an add primitive and run type propagation probably exercise the widening path end to end as well.